When the save routine opens its own transaction, because the caller passes no oTrans, failures leave that transaction pending. This happens when a view-permission check rejects the save, both before and after a table is written, and when a statement or the outer block throws. Also, the permission checks and some commands do not run inside the method's own transaction. Any failed save should leave no partial writes and no open transaction. A caller-supplied transaction should still be the caller's to commit or roll back.

Today the method keeps two transaction variables. oTrans is what the caller passes, and oTran is the one actually in use, which the method probably opens itself when oTrans is null. Several places still use oTrans, though. CheckViewPermission gets oTrans in both its pre-update and post-update calls. The SqlCommand built from STRSQL is enlisted only when oTrans is not null. So when the method owns the transaction, those commands get no transaction at all, even though they share a connection that has one pending. The comments are frank about the rest: the post-update check returns "without rolling back", and the outer catch leaves "a transaction this method opened" pending. The inner catch for the STRSQL execution also just sets ErrorNumber 51109 and returns.

I'll pass oTran everywhere the method runs work: both CheckViewPermission calls and the STRSQL command, which always gets sqlComm.Transaction = oTran. On every false return I roll back, guarded by oTrans == null. That covers the two permission failures, the inner catch and the outer catch. The guard matters because a caller-supplied transaction must stay intact for the caller. Rolling back unconditionally would be the simpler form, but it would take that decision away from the caller. The SQL CE counterpart already rolls back tr under oCeTrans == null in some branches, and it needs the same alignment, so the pattern matches.

One edge case I still need to check is whether oTran can be null when the outer catch runs. That would happen if something throws before the transaction is opened, and then Rollback would throw too. Tests should pin down the following. A post-write permission failure with no caller transaction leaves no rows changed. A thrown command error rolls back as well. With a caller-supplied transaction, the transaction is still active after a false return.